The gauge control's painting, resize, enabled-state and end-of-initialization code still calls the container through its old member set. That includes writing directly to a private mouse-tracking field. The container's interface is being reworked, and the other callers are moving to it: the host interface, the layout properties and the pointer collection. This control has to follow so the project builds against one consistent container API. Behaviour must not change. Paint, resize, enabling or disabling the control, and finishing designer initialization should redraw, animate and track the mouse exactly as they do today.

Today OnPaint calls CheckForChanges before rendering and skips the render while UpdateSuspended is set. Afterwards, if the control is not disposed, it calls UpdateAnimationTimer and then SetGaugesChangesInvalid. The resize handler and the ISupportInitialize EndInit path both call UpdateSizeCache. The enabled-changed handler writes container._mouseMove directly and calls StopAnimationTimer when the control is disabled. A later handler sets _mouseMove back to true when the control is enabled and not disposed. All of these are old container members, and the container is now exposed through renamed members. The sibling control file is moving to IsInitializing and Invalidate(true) in its EndInit, so this file should match it.

I map each call one to one and keep the order in OnPaint unchanged. The comment there says why: clearing the pending-change state has to run after the check that gathers the changes, or the next paint misses them. So TryInvalidate comes first, then OnInnerEnabledChanged, then SendWaitingState, and I update the comment's reference to the new name. The _mouseMove writes become writes to the ControlEnabled property, so the control no longer reaches into a field. StopAnimationTimer becomes ClearEnabledGauge. Resize and EndInit call Invalidate(true), following the pattern used by the layout property setters. I still need to confirm that Invalidate(true) really rebuilds the size cache, because the comments on both call sites promise that. I also need to check that ClearEnabledGauge stops the timer as before.

Other callers of the old names, including the designer code, may still need updating. A test should pin down three things. Changes made while the designer has the control selected are still picked up on the next paint. Disabling the control clears dragging and the hot spots, and re-enabling it restores mouse tracking. A resize or EndInit leaves layout consistent with the new client size.